The item-menu test only covers using an item on a unit (the 経験の書 flow). Items that are used on the player, such as 経験の札, go through a different confirm scene and dialog sequence, and nothing checks them. We want the test to also use a player-targeted item end to end, so regressions in that path get caught.

The existing fact test opens the use-item list, taps 経験の書, picks a unit, confirms, and then checks that the row's `_itemNum` drops to "x3" once the game is back in "UseItemList". Player-targeted items take a separate route. Tapping 経験の札 should enter "UseItemToPlayerConfirm" rather than the unit selection. From there, OnClickUseButton raises a YesNoWindow asking "経験の札を使用しますか？". After Yes, a ConfirmWindow reports "経験の札を使用しました", and CloseButton returns to "UseItemList". No test pins this sequence down today. I'd rather extend the same test than write a new one, because the game is already sitting in the item list and the setup is expensive. I'll rename it to UseItemsOnAUnitAndOnThePlayer to match what it covers.

For the final check I can't use the Row helper, since it probably expects the row to exist. The fixture account presumably holds exactly one 経験の札, so using it should remove the row entirely. I'll assert that no ItemsListItem under EngineLoop.activeScene has an `_itemName` of 経験の札. That checks the item was consumed and the list refreshed.